There is no test that walks the teacher tool's first-visit tutorial from start to finish. We need one that opens the tool on a first visit with no class, follows every tutorial step up to sending a homework task, and then checks two things: that the tutorial closes and is recorded as done, and that it does not come back when the teacher leaves and reopens the tool. Without this check, a broken step or a tutorial that repeats would go unnoticed.

The current tests open the teacher tool through OpenTool and exercise single features such as CreatesAClass. None of them follow the tutorial path. The helper seems able to start a first visit, so my new test calls it with withClass false and firstVisit true. It then clicks each tutorial target in order: add a class, pick maths and grade 2, select two students, confirm, proceed, tap the chart areas, pick the lesson tag and a student, create the first task, select a lesson, mark the homework, send it, and open the sidebar. I assert that each click returns text starting with "clicked". That way a missing target fails at the exact step where the path breaks.

The lesson step needs scene setup. In the create-task form, the lesson list's row template has to be in the test scene, and its toggle has to belong to a ToggleGroup on the list, because the tutorial changes that group's allowSwitchOff. So in the page-building code I add the group and register the row as "_itemPrefab" on LessonList. Without this, the tutorial probably can't reach the lesson row, or it fails when it touches the group.

After the last click, I wait 10 and then check two things: nothing under TeachersToolScreen/_tutorial/ remains in the tree, and PlayerPrefs "TutorialTeacherToolState" equals 1. The repeat case matters most. I go back to AccountEntry, reopen the TeacherTool scene, and assert the tutorial does not appear again.